When a saved soul is restored from a save, its stored name does not survive spawning if the base soul is set up to roll a random name from a namepool. The puppet spawned from the saved soul ends up with a freshly rolled name instead of the saved one. A restored character should always keep its saved name.

SavedSoul builds a CustomSoul from BaseSoul. When the save handle has saved data, it copies the saved Name and Items across. It leaves every other flag as the base soul had it. So if the base soul has RandomName set with a Namepool, the custom copy inherits that flag. Spawning through PuppetManager probably rolls a name from the pool and overwrites the saved "Rattles". The fix belongs where saved data is applied: set CustomSoul.RandomName to false alongside the Name copy. The base soul is left alone, so fresh, unsaved concretizations still randomize. Clearing the flag only when saved data exists avoids touching the plain path.

In the existing test I'll give the base soul RandomName true and a namepool whose PreName, FirstName, LastName and PostName are all "Rex". Then a random roll is clearly different from the saved name. After the existing assertions, I'll spawn from the saved soul via PuppetManager.Instance.SpawnFromSoul at the origin with no parent. The spawned puppet's Name must be "Rattles". The existing checks still show the base soul keeps the name "Bob".